Folder compression in this class behaves differently depending on which public compress method is called. Each one walks the source folder through its own recursive helper, and some of those helpers descend into subfolders through yet another helper. As a result, the same folder and filter can produce archives whose nested contents differ. Separately, after extraction the zip file is closed without owning its stream, so the archive's underlying stream is probably left open and the file can stay locked. Every compress entry point should produce the same archive for the same input, and extraction should fully release the archive file.

Each compress method in this class follows the same steps. It creates a `ZipOutputStream`, sets the level and password, and computes `folderOffset` from `sourceFolder`. It then passes the folder to a helper that writes the entries, and finally closes the stream. Apart from their `folderOffset` expressions and `IsStreamOwner` values, the methods differ only in which helper they call. There are many of them, all with long, unclear names of the same shape. The recursive helpers are also inconsistent inside themselves. At least two of them loop over `Directory.GetDirectories(folderPath)` and call a different helper for each subfolder instead of recursing into themselves. So the top level of an archive can be built one way and every nested level another way.

That explains why output varies by entry point. Whatever the individual helpers differ in, such as buffering, name handling or filter use, leaks into which files end up in the archive and how they are named. Callers have no way to see this and should not have to. I'll settle on one traversal, `WVVVWVWWWVVWWVVWVWVWWWVWWWVVVVVVWWWVVWWWVWVVWWW`, and route every compress method through it. The subfolder loop that currently calls `WWVVVWVWWVVWWVVWWWVWWWWWVWWVVVWVWVVVWVVVWWWVWVV` will call that traversal as well. The `foreach` over `directories` that currently calls `VWVVVWWVVWVVWVVWVWVWWWWVVWWVVVVVWWWWVWVWVVVVVVV` will instead call `WVVWVWVWWVWWWWVVWWWVVWVVVVVVWVVWWWWWVVVWVWVWVVW`, which is probably the enclosing helper recursing into itself. I still need to check that name against the method it sits in.

I could instead try to fix each helper on its own. That would keep many near-duplicate traversals, and they would drift apart again. Pointing everything at one routine means any later fix to entry naming or filtering applies everywhere at once. The leftover helpers may become unused, but I'm not deleting them here. Other callers elsewhere in the project could still reference them, so that needs a look first.

Extraction has its own problem. In the `finally` block, `zipFile.IsStreamOwner` is set to `false` just before `zipFile.Close()`. That means the close does not release the stream the `ZipFile` wraps. Setting it to `true` lets `Close()` dispose that stream too, so the archive file should no longer stay locked once extraction finishes. The `null` check around it stays, so a failure to open the archive still reaches `finally` safely.

Some things stay as they are. Each compress method keeps the `IsStreamOwner` value it sets on the `ZipOutputStream` before closing. The `folderOffset` conditional expressions also stay exactly as written, including the ones whose two branches are equal. Those offsets decide how entry names are trimmed, so they need their own review. I'm not touching them as part of unifying the traversal. Related classes like `ZipHelper`, `ZipUtility` and `ZipArchiveHelper` are being given readable helper names and a shared `AddFolderEntries`. This class still calls its own traversal, so I don't assume any shared behaviour between them.

Tests should build a small tree with files at the root and at least two levels of subfolders. They should compress it through each public compress method, using the same filter, and assert the entry lists agree. One case should use a null filter, and one should use a filter that excludes some files at a nested level, to confirm the filter now applies below the top folder. For extraction, the test should extract an archive and then delete or overwrite the zip file straight away. That should succeed, showing the handle is released. Another case should confirm the finally path still behaves when the archive cannot be opened.